When a company is renamed on the company screen, the new name doesn't show up in the main window's toolbar company list or in the docked company picker until the lists are reloaded. The rename should reach both lists at once. The docked list should keep its sorted order, and other companies should keep their names.

The company data-entry class raises an UpdateCompanyListEvent when a company changes, but MDIParent has no handler for it, so the toolbar CompanyList combo and the docked CompanyPicker still show the old CompanyDefinition names. I'll add UpdateCompanyList(mode, companyNumber, companyName) on MDIParent. It finds the matching CompanyDefinition by CompanyNumber, sets its name, and reassigns the item so the combo redraws its text. It then passes the change to CompanyPicker.MaintainCompanyList, which removes and re-adds the entry sorted, so I don't need to sort here. The picker may be missing or disposed, so I guard that case. Setting LoadingCompanyList around the loop keeps the item reassignment from firing SelectedIndexChanged and switching the current company.

The data-entry driver has to join this event to MDIParent when a screen opens and unjoin it when the screen closes, next to the picklist events. A test should rename one of two companies and check the docked list's sorted order, the toolbar's unchanged order with the new name, and that the other company's name is untouched.